Logging in this class (send/receive traces in the message handler, the bad-OptID message) and elsewhere in the project goes through a custom PribetraDebug wrapper instead of Unity's standard logger. We want every such call to use Unity's standard Debug.Log, so logging is uniform and doesn't depend on the wrapper.

Right now HandleMessage logs through PribetraDebug.Log in three places. The first is after Game.socket.Send, where it logs "send " plus event1 and event2. The second is in doMsg before the switch on evt1, where it logs the received evt1 and msg.evt % 100. The third is in the default branch, for an unexpected GlobalManager.OptID. The same wrapper is used across other scripts too, such as ARMainUI, DownLoadObject, LoadARfree, UICollection and ResetImageTartet. What the wrapper does beyond forwarding, like filtering or a build switch, is unclear and still needs a look before I rely on the output matching.

The plan is a straight call-site replacement with UnityEngine's Debug.Log, passing the same string in each case, so the message text stays exactly as it is. The alternative would be to keep the wrapper and change only its body. I'm not doing that, because the aim is to drop the dependency at the call sites. Once every usage across the project is converted, the wrapper class can probably go. Before that, I need to check that no file declares its own Debug type that would shadow Unity's. There's no behaviour to test beyond the project compiling and the same messages appearing in the console.